The Azure table storage builds its table address from the connection string's account name and endpoint suffix. Any TableEndpoint given in the connection string is ignored, so storage emulators and custom table endpoints do not work. This also affects the user preference storage. The client should go to whatever table endpoint the connection string names.

The Azure table storage also lacks two operations that the other storage backends now offer. One lists a tenant's persona rows for a given persona and site. The other is the step that flushes pending merges. Without them it cannot be used in the persona sync flow.

In three places, the constructor and two later methods, the shared-key branch parses the connection string into a protocol, account name, key and endpoint suffix. It then creates `TableServiceClient` with a URI it builds itself, `{protocol}://{account}.table.{suffix}`, and a `TableSharedKeyCredential`. This is why a connection string that carries a `TableEndpoint` gets the wrong host. I could add code that looks for `TableEndpoint` among the parsed values and falls back to the built URI. But the `TableServiceClient` constructor that takes a connection string already does exactly that: it uses `TableEndpoint`, or else the account name and `EndpointSuffix`. So I pass `AzureStorageConnectionString` in all three places and write that down in a comment. The token-credential branch stays as it is. The shared key credential and parsed values are probably left unused in that branch now, and that is worth a look later.

`UserPreferenceStorage` makes the same hand-built URI from the connection string, so it gets the same switch. The persona blob client builds its users table client from the connection string in its non-delegated branch, so that one is already consistent.

The storage interface now appears to require `GetAllPersonaObjects` and `RunMergeStorageTask`, and the file-based storage implements both. For tables I query the persona table with a filter built by `TableClient.CreateQueryFilter`: PartitionKey equal to the tenant, and the persona-name and site-id fields, named through `_keyFields`, equal to the given values. Each entity becomes a dictionary. PartitionKey and RowKey go under the configured key field names, and every other property is stored as a string, to match the file storage, which returns string values. `tenantConfig` is not needed here. `RunMergeStorageTask` is a deliberate no-op. Table merges are written when they are made, so nothing is buffered, whereas the file storage flushes its in-memory rows at this point.

For tests, I want to confirm that a connection string with an explicit `TableEndpoint` sends requests to that endpoint, and that one without it still resolves from `AccountName` and `EndpointSuffix`. For the query, I want to confirm that only rows matching tenant, persona and site come back, that the key names follow `_keyFields`, and that non-string properties such as booleans or dates come back as their string form.